Fast-write coverage is split across two test files. One file has a standalone test that only checks the WRITE lines reach the drive. Another file has a fuller fast-write test. The standalone test overlaps the fuller one and does not restore the words it writes. I want one fast-write test that covers everything and leaves the drive as it found it.

Right now FastWrite_WritesTheLines goes online and runs "WRITE P1-00 66", "SLEEP 1" and "WRITE 0x0101 0x12" through FastWriteViewModel. It asserts that addresses 0x0100 and 0x0101 read back 66 and 0x12, and it never puts those words back. The other test file's FastWrite_WritesBothWordsAndSkipsUnknownNames already covers the two-word parameter and unknown-name cases. It also saves and restores what it touches in a finally block. Having both means duplicated setup and one test that leaks state onto the drive.

I am folding the hex-address write and the SLEEP line into the fuller test's input, which also gains a misspelled "WRTIE" line that must not be sent. Its new assertion is that 0x0101 reads 0x12, and its finally block puts 0x0101 back to the saved value. After that, the standalone test can go entirely. The merged test should pin down that SLEEP doesn't abort the run and that the hex address lands. It should also check that mode at 0x0000 is untouched, meaning neither the misspelled line nor the unknown name gets written.